The methods that write and read an `EWFSave` use locals named `list`, `array`, `array2`, `array3`, `b`, `num` and `num2`. These names say nothing about which field of the save record each one holds. That makes the binary layout hard to follow and to review, and reuse of the same buffer or counter is easy to misread. I want these locals renamed so the serializer and `DeserializeStream` read like a description of the format: offset count, chunk offsets, segment number, portion start and size, then the last-chunk cache. The bytes written and read must stay exactly the same.

The serializer builds a byte list in this order: the count of `ChunksOffsets`, each offset, `SegmentNumber`, `PortionStart`, `PortionSize`, the length of `LastChunkCache`, then the cache bytes. `DeserializeStream` reads the same sequence back. It uses a 4-byte buffer for the 32-bit fields and an 8-byte buffer for the 64-bit ones. It calls `EnsureAvailable` before each variable-length section and throws `EndOfStreamException` when an offset or cache byte is missing. The logic is fine, but the names hide it. `array` and `array2` differ only in size. `b` holds first the offset count and later the cache length. `array3` is the cache. `list` means a byte list in one method and the offset list in the other.

The need is readability, not a behaviour fix. When I check these methods against each other I have to map every local back to a field by hand. That is exactly where a field-order mismatch between writer and reader would slip past review. Names that match the record's fields make that comparison direct.

I name the buffers after their width, `int32Bytes` and `int64Bytes`, because they are scratch space shared by several fields. Naming them after one field would be misleading. `int32Bytes` also serves the signed `SegmentNumber` read; the name still fits, since it describes width, not signedness. The results take the names of the fields they fill: `chunksOffsets`, `segmentNumber`, `portionStart`, `portionSize`, `lastChunkCache`. In the serializer the list becomes `bytes`.

For the counter I keep a single variable, `count`, reused for both the offset count and the cache length, just as `b` is reused today. Splitting it into two variables would be marginally clearer. But it would change more than naming, and reuse keeps the type exactly as before: a `uint` inferred from `ToUInt32` and compared against `ulong` loop indices. That way the `(ulong)count * 4uL` multiplication and the `EnsureAvailable(stream, count)` call behave identically.

Both loops in `DeserializeStream` can use `i`. Each is scoped to its own `for` statement, and sibling scopes in C# may reuse a name, so the compiler accepts it. The serializer already uses `i`, so the two methods now match. Nothing outside these methods refers to the locals, so no other code needs to change. The several `stream.Read` calls whose return values go unchecked stay exactly as they are. I only rename their arguments, and those reads deserve a separate look rather than being folded into a rename.

A test should pin down that the format is unchanged. It should round-trip a populated save with several offsets and a non-empty cache, and assert that every field comes back equal. It should compare the serialized bytes against an expected layout, so a reordering would fail. It should cover a save with zero offsets and an empty cache. And it should check that a stream truncated in the offsets or cache section still throws, whether from `EnsureAvailable` or from the `EndOfStreamException` paths, the same as before.